The ExoPlayer error handler in the Android player renderer switches on the exception type using bare numbers 0, 1 and 2. It is hard to tell which error kind each branch handles. The switch should state the source, renderer and unexpected error kinds by name.

The error callback switches on p0.Type and handles cases 0, 1 and 2. Each case does something only when activity.IsFinishing is false. Nothing in the code says what those numbers mean. A reader has to know ExoPlayer's numbering to see that 0 is a source error, 1 a renderer error and 2 an unexpected one. If the binding ever renumbers them, the switch quietly stops matching. ExoPlaybackException already exposes TypeSource, TypeRenderer and TypeUnexpected as constants, so I use those as the case labels. That means no new enum or local constants.

This only works if those constants are compile-time constants in the C# binding, since switch labels require that. They probably are const ints, and a build will confirm it. Behaviour should stay the same as long as they equal 0, 1 and 2. A test or a quick check should pin down that each error kind still reaches its own branch, and that the IsFinishing guard is untouched.